The domestic (inner) futures trade type goes by several different names across the app, and this file still uses the old one. As a result, its domestic-futures login re-sync, its "needs sync" flag and its logout paths may not match the value the login and data-refresh code now send. All code should use one name, TradeType.FuturesInner, so that login, sync and logout for domestic futures work together.

In this file, domestic futures are identified by TradeType.FuturesCN in four places. The first is the menu handler, which calls doLoginSuccessSynForm and ActiveFormAfterLogin when AccountManager.FuturesCN.IsNeedSyn is set. The second is the else-branch that sets IsNeedSyn to true. The third is the strategy logout chain. The fourth is the logout switch that calls exitLogin("4"). Elsewhere, the domestic futures login now calls ActiveFormAfterLogin(TradeType.FuturesInner), and the fund, hold, fill and order refresh events also raise FuturesInner. If these branches keep checking a different value, they could miss domestic futures or fail to compile. I change each of them to TradeType.FuturesInner.

I could instead keep FuturesCN as a second name for the same value. I'd rather not, because the many aliases are what caused this confusion. AccountManager.FuturesCN and TradeDataManager.FuturesCN are account and data holders, not enum members, so they keep their names. exitLogin("4") stays the same. The comment about "4" and "5" may need a look, since it still says FuturesCN. Tests should check three things. Picking the domestic futures menu while IsNeedSyn is true should re-sync and activate the form. Picking it while IsNeedSyn is false should set the flag. Both logout paths should reach exitLogin("4"). I also need to search the rest of the project for leftover old names.